The lookup methods on ServerGroupCollection have meaningless names: bhi, bhj, bhl, bhm, bhn and bho. Each one finds servers by host, by country, or by protocol, and the doc comments explain them. At a call site, though, nothing says what comes back, and one comment even points to another method by its opaque name. Give these public methods names that say what they return, so callers read clearly and nobody has to keep opening the class. Behaviour must not change at all. Other code that uses these methods should read just as clearly afterwards.

ServerGroupCollection is an ObservableCollection of ServerGroup. It has a set of public query methods whose only description lives in their doc comments. bhi, bhj and bhl each take a host string and call FindByHost. They return the server's Name, OvpnUDPUrl or OvpnTCPUrl, or String.Empty when no server matches. bhm collects the servers from GetListServers whose CountryID equals the argument; its comment says golden-package groups are left out. bhn filters bhm's result by SupportsProtocol. bho filters every listed server by protocol, whatever its country. The bodies are fine. The problem is only that the names carry no meaning, so call sites are opaque.

I am renaming rather than adding well-named wrappers next to the old methods. Wrappers would leave two names for each query and keep the opaque ones in use. The new names follow the comments: GetServerNameByHost, GetOvpnUdpUrlByHost, GetOvpnTcpUrlByHost, GetServersByCountry, GetServersByCountryAndProtocol and GetServersByProtocol. The parameter keeps the name uniqueName, because the comments already say it is matched against the host (Url). Inside the class, bhn calls bhm, and that call has to move to the new name. The comment on the protocol-filtered method also cites bhm by name and must be updated, or it will point at nothing.

This is part of a wider naming cleanup. ServerEntry's URL-changed event, CountryCatalog's full server list, the helpers that find an entry by Id or by purpose Id, a visual-tree search helper, the launcher's connect call, the overlay marker rebuild, the AppSettings purposes paths and a WebEndpoints status-page call all get readable names too. Every caller of the six collection methods has to be updated in the same step, or the build breaks. I will search the whole project for each old name, since some of the dashboard code probably reaches these lookups through wrapper methods such as GetCountryServerName.

The bodies stay the same, so the tests should check that behaviour holds under the new names. An unknown host should give String.Empty from all three host lookups. A known host should give its Name and its UDP and TCP addresses. A golden-package server should not show up in the country query even when its CountryID matches. The country-and-protocol query should return exactly the country result filtered by SupportsProtocol.